Closing the main window throws if the embedded browser was never created, for example when startup fails before WebView2 initialises. The window should still close normally, and clear cookies only when a browser exists. Reading the data path from config also breaks when the setup folder path lacks a trailing separator; it should work either way. The startup check that decides whether to show the copy-wait window should look for the relaunch manual files, not the locator config files.

`MainWindow_Closing` reads `webView.CoreWebView2.CookieManager` with no null check. Its own comment says it assumes the core has been created. `CoreWebView2` stays null until initialisation finishes, so an early failure or a quick close turns shutdown into a NullReferenceException. A null-conditional on `CoreWebView2` is all that is needed: with no browser there are no cookies of ours to delete. I'm not adding a try/catch, because it would also hide real cookie-manager errors. The comment changes to match the new behaviour.

`GetDataPathFromConfig` joins `GetMonitorSetupFolder()` and `GetStorageXmlSubPath()` with plain string concatenation. That only works if the folder already ends in a separator, which the old comment admits. Switching to `Path.Combine` removes that dependency. There is one edge case to check: if `GetStorageXmlSubPath` returns a path that starts with a separator, `Path.Combine` treats it as rooted and drops the folder. I need to confirm the sub path is relative.

The check before `CopyWaitWindow()` currently tests the four `DataXmlURLLocatier*.ConfigSubPath` files. What it should detect is the relaunch manual files, so those four conditions switch to `GetRelaunchManual1SubPath()` through `GetRelaunchManual4SubPath()`. They are still combined with `GetDataPath()` via `Path.Combine`, so the same leading-separator concern applies to them. I also still need to look at whether anything else relied on the old locator check.

Tests should cover three things. Closing before WebView2 initialises must not throw. The data path must resolve the same whether or not the setup folder has a trailing separator. The copy-wait window must appear only when a relaunch manual file exists.